In CsBrowserCommand's async invoke path, the caught exception is first copied into a local variable named ex, and that copy is only ever used to pass to the logger. This makes the error handling harder to read. Tidy it so failures are still logged and swallowed exactly as before.

Today the invoke method declares a local `Exception ex = null` near its start. It assigns that local only inside the catch block, and uses it only in the `Logger.GetLogger("CsBrowserCommand::InvokeAsync").Error(...)` call. The catch variable `exception` already holds the same object, so the local adds nothing. It also widens the scope of a value that matters only inside the catch. Dropping the declaration and the assignment, and passing `exception` straight to `Error`, removes the indirection. I'm not restructuring the handler or adding a rethrow, because the comment says failures are deliberately logged and not rethrown so that one failing command does not stop the rest.

Behaviour should not change. The same message text and the same exception object reach the logger, and nothing else in the method reads `ex`. The compiler will confirm that no other reference remains. One possible test forces a failing command and checks that the error is logged with the original exception while later commands still run. There is a separate concern I'm not touching here: if `proxyObj` were still null when the catch runs, the message expression itself would throw.